In the teacher studio's student dialog, editing a student is possible with no course selected. Cancelling with a typed first and last name also offers to add that student even when no course is chosen. Both should require a selected course, so students aren't saved without one.

Today canEditCommand only checks ValidateName(), so EditCommand is enabled whenever the name is valid, even if _selectedCourse is null. CancelCommandExecute offers to add the last entered student whenever _firstName and _lastName are non-empty, again ignoring the course. The SelectedCourse setter already refreshes AddCommand, which probably already takes the course into account. Nothing refreshes EditCommand when the course changes, so adding a course condition alone would leave the button stale.

I'll add a non-null _selectedCourse check to canEditCommand and call EditCommand.NotifyCanExecuteChanged() in the setter next to the existing AddCommand call. I'll add the same check to the cancel prompt, so the user isn't asked to add a student with no course. Tests should pin down three things. EditCommand must be disabled with a valid name but a null course. It must become enabled once a course is set. Cancelling with a name but no course must not show the message box.